This FedEx view model still points at older enum members for its settings key, closing status, permission functions, export method and payer type. The other carrier view models, including the other FedEx one, now use the shared names: FedExKonta for account settings, PP_PMA as the closing status, FedEx-prefixed permission functions. The two FedEx screens should read the same stored accounts, write the same status when a manifest is closed, and be gated by the same permissions. This view model should be brought in line so it builds against the current enums and behaves like its siblings.

This view model loads FedEx settings in two places, in the constructor and after the accounts dialog saves. Both call PobierzUstawienieAktualnegoProfilu<UstawieniaFedEx> with RodzajUstawienia.UstawieniaFedEx. The other FedEx view model now reads RodzajUstawienia.FedExKonta. If the keys differ, one screen probably reads accounts the other never wrote, and DostepneKonta ends up empty or stale. Both calls have to switch to FedExKonta together. The constructor fills DostepneKonta from _ustawienia.Konta, and the dialog path rebuilds the collection from _ustawienia whether or not it saved. A mismatch between the two reads would make the account list change depending on whether the dialog was used.

When a manifest is closed, each updated waybill first gets SetZamkniecie and then SetStatusZamkniecia with its ID and NumerZamkniecia. The status string today is StatusAplikacji.PrzekazanoDoNadania. The sibling view models for FedEx, Delta Kurier and the rest write ModelSTD.COMON.ENUMS.StatusAplikacji.PP_PMA here, so this one should too, and reports will then see one consistent closed state across carriers. The call order stays as it is: SetZamkniecie must still run first because the history call reads list.NumerZamkniecia. The comment above that call still names PrzekazanoDoNadania, and I need to look at it so it does not describe the old status.

The permission checks follow the same pattern. The print settings dialog uses FedExModyfikacjaUstawieniaWydruku, and the other FedEx view model now checks FunkcjaAplikacji.FedExUstawieniaWydruku. The account dialog uses FedExOtwieranieKonfiguracji, and the sibling checks FedExUstawieniaKonta. I am aligning both to those names, so one granted right opens the same dialog on either screen. Adding a manual waybill checks FedExDodanieListuReczne, which becomes FedExDodanieRecznego. I still need to check how existing user rights are stored. If they are keyed by member name, users may need their rights re-granted after the rename, and that belongs in the release note.

Building the manual record has two more enum references. MetodaEksportu is MetodaEksportuEnum.NadaniePrzesylki, which is a generic value. It should be MetodaEksportuEnum.FedEx so the export path can tell carriers apart. The payer check compares WybraneKonto.Placi with RodzajPlatnika.InnyNiz, and it should compare with RodzajPlatnika.Trzeci. The logic does not change: only the third-party payer type copies TrzeciPlatnik into Platnik, and every other type leaves it empty.

I could add compatibility aliases in the enums, but that keeps two names for one meaning and lets the screens drift apart again. Referencing the canonical members directly is simpler and matches what the other files are doing. I still need to confirm that the enum files define FedExKonta, PP_PMA, the three FedEx permission members, MetodaEksportuEnum.FedEx and RodzajPlatnika.Trzeci. Any stored data keyed by the old names probably needs migrating, and that needs a look too.

Tests should cover several points. Both settings reads use FedExKonta. The accounts saved through KontaFedExView appear in DostepneKonta after the dialog closes. Closing a manifest writes PP_PMA together with the new manifest number. Each of the three commands checks its new permission before opening anything. A manual waybill carries MetodaEksportu FedEx. Platnik is set only when Placi is Trzeci and stays empty for every other payer type.